When someone launches the application a second time, the administrator window that is already open does nothing in response. The user stays unaware that an instance is running. The running SuAdministrador window should come to the front, maximized, whenever a second launch signals it.

SuAdministrador currently ignores any window message other than the standard ones. The comment I am adding says a second launch in Program.Main broadcasts a registered message named "WM_SUADMINISTRADOR". Nothing in this form listens for it, so the broadcast has no effect. I will override WndProc to compare m.Msg against the registered ID. On a match, the form calls Focus and sets WindowState to Maximized. After that it always passes the message on to base.WndProc, so normal processing continues.

I get the ID from Program.RegisterWindowMessage and store it in a static readonly field. I register it only when the platform is Win32NT, because user32 exists only on Windows. On any other platform the field stays 0, and the guard against 0 stops every message from matching. I still need to check that Program uses exactly the same string when it broadcasts. A test should send that registered message to the form and assert that the window becomes maximized.